When a client searches the local network for a server, it should only report success if the server that answers offers the service the client asked for. Today the search probably accepts a reply from any listening server, whatever service it offers. That could send clients to the wrong server on a network running several services. A server offering a different service should not count as found.

The client's search runs through SecureClientSocket.ProcessUdp, which hands the lookup to the UdpSearcher in the TALRANIA.SecureMultiSocket namespace. Its ServerFinder takes an address and a service number and returns whether a server was found. UdpServer.FindMe answers on a port for one offered service. My guess is that ServerFinder treats any reply on the port as a hit without checking the service in it. The fix belongs in that check: compare the service in the reply with the one requested, and keep searching or return false on a mismatch. That is better than filtering later in ProcessUdp, because ServerFinder's result should already mean "found the right server".

The test should pin down both outcomes, each on its own free port: a server offering 42 gives false for a search for 99, and a server offering 99 gives true. UdpSearcher is not public and is created through a non-public constructor, so I reach it by reflection and set its multicastPort to a free port. One timing edge matters. FindMe starts on a background task, so before calling ServerFinder I probe with a plain UdpClient until it gets a reply, for up to 21 attempts with a 500 ms timeout each. Without that, a false result could simply mean the server was not listening yet.